Element members of XML beans come back with escaped markup. A title written as "T &amp; U" loads as "T &amp; U" instead of "T & U", and a save-and-reload cycle does not give back the same text. Loading a bean from a plain navigator that has no schema information also fails. Element members should yield their decoded text, both kinds of document should load, and only members meant to hold raw markup should keep the child tags.

Right now, for element nodes, only members whose `MemberType` is `XmlMemberType.Text` read `navigator.Value`. Every other member type reads `navigator.InnerXml`, and that includes `Element` as well as `Xml`. `InnerXml` keeps entities escaped, so an `Element` member holding "T &amp; U" gets the literal escaped string. Only `Xml` members are meant to carry inner markup. So I'm flipping the test: anything that is not `XmlMemberType.Xml` reads the node value. Attributes already read `Value` and don't change. I'm updating the comment so it names `Element` next to `Text`.

The second problem is in the typed-parse branch. It dereferences `navigator.SchemaInfo.SchemaType` without a check. A navigator from an `XPathDocument` built with no schema can probably have a null `SchemaInfo`, and then it throws. I'm adding a null check on `SchemaInfo` itself, so such values skip schema parsing and go to the fallback conversion further down.

The test should pin down three things. First, an element with an entity loads as decoded text. Second, the text survives a save and reload. Third, a bean created from a bare `XPathDocument` navigator with a null namespace resolver still fills in its title and id.